The loop that writes a data table onto a worksheet in batches is hard to read and review. Its variables have opaque names like num2, num3, num7, num8 and num9, so you have to reverse-engineer each formula to see which is the batch count, which is a row bound, and which is the running progress figure. The comments describe the intent clearly but don't match the names they sit next to. I'd like the names to say what each value is, so the batching and row-range logic can be checked at a glance. The written output and the progress reporting must stay exactly as they are.

Today the method splits the table into chunks of SET_VALUE_SIZE rows. It computes a count as Rows.Count / SET_VALUE_SIZE + 1 and loops from 1 up to and including that count. Each pass takes a chunk size, which is the full size except on the final pass, where it is the remainder. A remainder of zero breaks out of the loop. The pass then works out a first and a last sheet row, each shifted by one when hasHeader is set. It builds an object array sized to that span, fills it from table.Rows at offset SET_VALUE_SIZE * (i - 1), and hands it to range.set_Value in a single call. Finally it reports progress with a row count capped at the table total.

The logic itself is fine. The trouble is that none of this can be read from the names. num2 is the number of batches, num3 is the first sheet row of the batch, num7 is the last sheet row, num8 is the row index within the batch, and num9 is the number of rows written so far. The comments already explain those roles, so the fix is to make the names carry them: batchCount, firstRow, lastRow, rowInBatch and rowsWritten. The existing batchSize already reads well, as do i and j, which are ordinary loop counters. I leave them alone.

I considered going further. The declarations of the last-row and in-batch index variables could move to their point of first use, the rowInBatch loop could declare its own variable, and the four-way lastRow branch could collapse into one expression. Each of those is tempting. Each also turns a rename into a logic edit that needs its own careful check, particularly the header offset and the final-batch case. Keeping this to pure renames means the arithmetic, the branch structure and the call order stay the same. It also keeps the review trivial. Restructuring can come later as a separate, deliberate step.

The edge cases I need to keep intact all live in expressions I am not touching, but I should re-read them after renaming to be sure every occurrence changed consistently. When the row count is an exact multiple of SET_VALUE_SIZE, the extra final batch has size zero and the loop must break before any range is built. With hasHeader set, every row bound moves down by one, both for the first row and for each of the lastRow branches. The array's first dimension is lastRow - firstRow + 1, which must equal batchSize. The progress figure must never exceed Rows.Count. A missed occurrence would fail to compile, since the old names disappear entirely, so the compiler catches most slips.

Nothing outside this block refers to these locals, so no callers change. The same kind of cleanup is going on in neighbouring code, which already reads range2 as resultsRange and text, text3 and text6 as response, jobId and batchId. These names should sit comfortably alongside those. The inline comments already describe each value in words and stay as they are. They now match the names beside them.

A test should pin down behaviour, not names. Writing 2500 rows with and without a header should put data on the expected sheet rows, with the second batch starting at startCell.Row + 1000 + 1 when there is a header. A 2000-row table should stop cleanly after two batches. The LongOperation callback should receive progress values ending at the total rather than a rounded-up multiple. Running that before and after the rename and seeing identical cell contents and progress calls is the check I care about.